Every caller of the Pokdeng player's `ShowCardType` has to pass `playAudio`, even when it only wants the card-type badge shown without sound. Callers should be able to show the badge with no sound without passing the flag, so the silent default applies on both the player and its seat. The parameter name of `ShowAskCardFlag` should also read more clearly.

Right now the player's `ShowCardType(handPoker, playAudio)` just forwards to `_seat.ShowCardType`, and both require `playAudio` explicitly. The seat method picks an audio path from the card type and taem. Most display paths, such as refreshes or reconnect restores, probably don't want that sound. I'll give `playAudio` a default of `false` on both the player and the seat so the two signatures stay the same and a missing argument means silence. I prefer this to adding a separate silent overload, because existing callers that pass `true` or `false` keep compiling and behave as before. In the same pass I'm renaming `ShowAskCardFlag`'s parameter from `isAskCard` to `show`, which is what it controls. That rename is internal, but any caller using a named argument would break, so call sites still need a look.

For tests, I want a call to `ShowCardType` with no flag to display the badge and play no audio. Passing `true` should still choose the sound the same way it does today.